GameController carries throwaway temporaries that make it read worse than it should. Examples are a reward number held only to be cast to DailyRewardEnum, a mission index held only to pick a boss, and a spawned boss named gameObject, which shadows the MonoBehaviour property. The aim is clearer code with the same behaviour.

When a daily reward is available, GameController stores DailyRewardController.GetRewardNo() in a local RewardNo and then casts it to DailyRewardEnum. In the boss branch it copies MissionData.MissionToRun into i, uses i % 2 to index Bosses, and stores the instantiated object in a local called gameObject. That local hides the inherited Component.gameObject, so anyone reading later lines could easily mistake it for the controller's own object. None of these temporaries is used again, so each one can be folded into the expression that consumes it. The boss local gets a name of its own.

Behaviour has to stay identical. The cast happens before GetReward() is called, as it does now. MissionToRun is read once at the same point. The alternating-prefab rule with its comment stays, and so does the requirement that Bosses has at least two entries. Several data classes have the same pattern of a result variable that is assigned and returned immediately, so I'm tidying them at the same time. A test should confirm that even and odd missions spawn Bosses[0] and Bosses[1] and that BossToKill is set.